The filtering rule for dictionary enum lists cannot be checked from outside its assembly, because AppendScopeFilter is internal. That rule filters employee types by outside-employee style and, when a template ID is given, by template. A separate test project needs to call it directly to pin down that behaviour without a database.

AppendScopeFilter takes a DynamicEnumDatabaseInfo, the EnumType, a nullable isOutEmployeeStyle and a nullable coTemplateId. It builds a list of filter fragments, starting from dbinfo.AnnexQueryFilter when that is set. It is internal, so only code in its own assembly can reach it. The new test project, which probably lives in its own assembly, is meant to check the dictionary list rules without SQL Server. It cannot call the method as it stands.

I could add InternalsVisibleTo for the test assembly, or drive the method only through the controller. The controller path ends in a database call, though, and a friend-assembly attribute is a wider change than I need. Making this one static method public is the smallest step, and its behaviour stays the same. Tests should cover the cases where isOutEmployeeStyle and coTemplateId are null or set, and where AnnexQueryFilter is empty or already holds a filter. They should check what ends up on dbinfo afterwards.